The remote console tests only check that the command list is reported and that Echo answers. None of the device commands are exercised against a real, online monitor: ListDevices, DisconnectAll, Connect, GetValue, ReceiveAndSaveConfig, ResetConfig and OpenAndSendConfig. A regression in any of them would go unnoticed, even though external tools drive the program through exactly these commands. I want tests that run these commands against an online monitor in the started program. They should show that the commands actually disconnect and reconnect the monitor, read live values, and round-trip a configuration through a file.

Right now the RemoteConsoleTests constructor takes the ProgramFixture but drops it. It only starts RemoteConsoleImpl and gets a TCP proxy for it. The existing test checks the ListAllCmds output and Echo, so the device commands are never tested. To reach a real monitor, the tests need the program fixture. So I'll keep it in a field and ask OnlineMonitorFixture.Get(program) for the shared online monitor, the same way the new menu and configuration tests do. This is better than building a separate device setup here.

The first test covers connection handling. The monitor's SerialNo must appear in the ListDevices output. DisconnectAll must answer "OK". Because disconnecting is asynchronous, I'll poll Key.Online with OnlineMonitorFixture.Wait until it goes false, allowing 10 seconds. Then Connect with the serial must answer "OK", and I'll wait up to 15 seconds for Online to come back. To prove the link carries live data, GetValue on StatusData.Drehzahl must parse to a number greater than zero. That assumes the monitor is actually running. Leaving the monitor online at the end matters, because other tests in the same collection use it.

The second test covers the configuration commands. It saves the configuration to a random .mcfg file in the temp folder and checks that the file exists. ResetConfig with backplane 12 should give an error mentioning "Backplane", which I take to be an invalid code. ResetConfig with 14 should succeed. Then OpenAndSendConfig sends the saved file back to the device. Applying the configuration isn't immediate, so I'll poll GetValue on ConfigData.BackplaneCode until it reads "14", allowing 15 seconds. The temp file is left behind. That's acceptable, though cleaning it up would be tidier. Both tests use Wait returning non-null as the success signal, so a timeout makes the assertion fail instead of hanging.